Several Java constructs come out of the Java-to-C# converter wrong or not at all. Java text blocks are not recognised. @FunctionalInterface types stay interfaces even when the functional-interfaces-to-delegates option is on. The verbatim-strings option does nothing. Interfaces with default, static or private methods are converted with no note when extended interfaces are not allowed. A field rename also rewrites method calls and members of other objects with the same name, and enum headers get base lists that C# rejects. Each of these should produce valid, faithful C# that follows the Miscellaneous and Declarations options.

Right now the statement pass has no idea of a text block. The raw lines are split and joined only while parentheses stay open, so a line ending in triple quotes and its content lines go on as separate statements. Every fixer then works on them as if they were code. In FinishStatement each rename in the class's TypeData is applied to every word occurrence unless a local variable has the same name. That means `other.count` and a call `count()` get renamed along with the field. ConvertTypeHeader also builds a base list from `extends` and `implements` for enums, which a C# enum cannot carry.

For text blocks, I want to capture the block where the lines are first gathered. Only there are the raw lines still intact, and I can swallow everything up to the closing delimiter. The literal goes into a list kept on the converter class, and a marker identifier stands in the code, so no later fixer, rename or verbatim pass can change its contents. The markers are swapped back only when the output is assembled. I swap them from the last index down, so that marker 1 does not eat the front of marker 10. The stripped indentation is the smallest indentation of the non-blank lines, plus the closing delimiter's column when it sits on its own line. In that case Java's text ends with a line break, so I add an empty line. I unescape `\"` and `\\`. Then ConvertMultilineStringSetting decides the form. A raw literal is indented with the opening line's indentation, because C# raw strings strip by the closing quotes' column. A verbatim literal doubles its quotes. The reset routine must clear the list too.

For functional interfaces, the symbol pass already walks the type headers. There I can note an interface whose previous non-empty line is exactly `@FunctionalInterface` when FunctionalInterfacesToDelegates is set. After the pass, I give it an Invoke name only if it has exactly one method, so an interface with extra methods stays an interface. In the statement pass, once the header is converted, I skip to the block end and emit a delegate. Its signature comes from running the one method through the same keyword, generic, method-start and type fixers, with the method name replaced by the interface name and any `where` clause kept. Calls `v.invoke(` on variables of such a type must become `v(`, or the output would call a method the delegate does not have.

For renames, I walk each occurrence of the word. A following `(` means a method call, so it stays. A preceding `.` that is not `this.` means a member of another object, and a local of the same name hides the field unless `this.` is used. Both of those stay as well. For the verbatim option, I only touch literals whose escapes are all `\\` or `\"`, and the lookbehind on `@`, `'` and word characters keeps it off literals that are already verbatim and off char literals. I also call FixCasts and FixQualifiedGenericCalls in the statement pipeline. For interface members, a body, `static` or `private` reports the matching conversion note when AllowExtendedInterfaces is off, and the default, static and private notes stay distinct.

Outside this file, TypeMapper should keep a fully qualified .NET name when the option to shorten references like usings is off. TypeFixer gets target-typed `new(...)` when the whole initializer creates exactly the declared type. TypeData needs the Invoke field.

Tests should pin these down. A text block with the closing delimiter on its own line should end with a newline, and one with it inline should not. Both should have correct indent stripping in verbatim and raw form. More than ten text blocks in one file should come out right. A functional interface with one method should become a delegate and its calls should be invoked directly. An interface with two methods should not. A field renamed next to a same-named method and `other.field` should change only the field. `"C:\\dir"` should become verbatim while `"\n"` does not, and an enum that implements an interface should get no base list.